Several logic tests place the same "Rect_3x2" attachment by building an AttachEditCommand with an AttachAddInfo by hand, and some tests also redeclare their own view-model accessors. I want that repeated setup gathered in one shared place, so the tests stay short and any change to the defaults is made once.

In this test, after selecting the plan and finding the attach step, I invoke an AttachEditCommand whose AttachAddInfo sets tooth 31, AttachSource.Basic, the name "Rect_3x2", local position (0, 1, 0), identity rotation and unit scale. The plan-copy test builds almost the same object, differing only in position. The rotation, scale and name never change, so the literal is duplicated noise. I'm moving it into ProgramSetup as a helper that takes the tooth, the source and the position, since those are what the call sites vary in. I'm leaving rotation, scale and name out of the parameters until a test needs them.

Alongside this, the Header and Options accessors that individual fixtures declare privately move into ProgramSetup as static properties, and the fixtures are updated to use them. The test's behaviour should stay exactly the same. It still expects exactly one entry in tooth.attachInfos afterwards, and the later selection checks still run against the same attachment.